Generations for different engine targets can run at the same time, but they share static state: the generation start date and the hash object used for document collection checksums. The per-target lock does not stop two targets from clobbering each other, so checksums or start dates can come out wrong. Concurrent generations for different targets must each produce correct, independent results.

Today Generate takes engineTarget.SyncRoot, and its comment claims this also protects the static smGenerationStartDate and smHashAlgorithm. That only holds for one target. Two generations for different targets each hold their own SyncRoot, so both can write the start date and both can call smHashAlgorithm.ComputeHash at once. ComputeHash on one HashAlgorithm instance is not meant for concurrent use, so a checksum can be corrupted or the call can fail. One option is a single global lock around generation, but that would serialize all targets and throw away the parallelism. Instead I protect the state where it lives. The start date belongs to the generation running on the current thread, so I make smGenerationStartDate [ThreadStatic]. Its initializer then runs only for the first thread, but other threads start at default(DateTime), which equals new DateTime(), so nothing changes. This only works if a generation stays on one thread from start to end. That probably holds, but I need to check for any async or worker-thread hops inside Generate. For the hash, I lock on smHashAlgorithm itself around ComputeHash. That section is short, so contention is cheap and I avoid a new SHA1 instance per call.

I also update both comments so they no longer claim the target lock covers the static state. A test should run generations for two different targets in parallel many times and check that every checksum matches the value from a sequential run, and that each generation sees its own start date.